Walnut's shot is meant to fire bullets that fan out into a spread, but they do not: every bullet follows whatever random arc its drop picks, ignoring the jump power and settings the shot gives it. The volley should spread as designed.

Right now `Shot` spawns a `SkillBullet` and sets `mDropItem`'s direction, limit Y, bounce, jump power and moving scale. Only after that does it call `bullet.Reset()`. The summary comment I'm updating says only that each bullet gets a higher jump power, so the volley fans out into a spread. Since it runs last, Reset probably overwrites `mJumpPowor`, and maybe the other fields too, and the per-bullet jump power that makes the fan never takes effect.

The simplest fix is to call Reset first and then apply our values, so they are what the drop actually uses. I'd rather do that than change Reset itself, because other drops probably depend on its random defaults. One thing still needs checking: the speed. Reset's speed eases toward the drop's own speed, so our moving scale has to be read during that easing, not replaced by it. I'll note this in the doc comment. The test should fire a volley and assert that the bullets take distinct, increasing heights, and that they turn hurdles into coins.